On the earth, the claim button on the reward gift popup does nothing useful today. The moon already handles its claim. Claiming on the earth should close the gift popup and open customisation on the backgrounds tab if the reward was a background, and otherwise on the props tab.

The moon side already has ClaimRewardMoonClick. It closes the gift panel that commonClaimReward opened, opens customisation, picks a tab from moonBGshowBool and then clears that flag. The earth has a BGshowBool flag, and probably commonClaimReward sets it when the reward is a background. But no earth handler reads it, so there is nothing to hook the claim button to. I will add the missing earth twin and keep it shaped like the moon one, so the two stay easy to compare.

The handler hides ClaimGift and shows customization. It then calls CustomizeCommonAll and hides Reputation, Territory and store, so no other panel sits on top. It picks CustomizeScrollBGClick when BGshowBool is set and PropsScrollClick otherwise. Then it resets BGshowBool, so a later props reward does not open the backgrounds tab. I still need to check that the button in the scene is wired to this handler. A test should claim a background reward and a prop reward and check which tab opens each time, and that the gift panel is hidden afterwards.